Two methods in the extractor use a cryptic local boolean named `rhla` to decide whether attendance retrieval runs when merging databases. The name is unclear and misleading in the parental engagement path. Readers should be able to see at once what each flag controls, and behaviour must stay the same.

In RunHistoricalAttendance, `rhla` starts true. It is set false when Global.Get().Merge is on and MergeMaster is off, and it then gates RunHistoricalLessonAttendance. The name is probably an abbreviation for "run historical lesson attendance", which fits there but is opaque. The same name is copied into the ValidParentalEngagement block further down. That block is not historical lesson attendance; it gates attendance work that also checks RetrieveAttendanceLessons. So the abbreviation misleads readers in that second place.

I'm renaming each local to say what it governs: `runLessonAttendance` in the first method and `runAttendance` in the parental engagement block. The condition logic and branches stay exactly as they are, so this is a pure rename with no behavioural effect. Both variables are method-local, so nothing outside needs to change. Pulling the shared merge check into a helper could come later, but I'm keeping this change minimal. Existing tests covering merge versus master behaviour should pass unchanged.